The dashboard screen-management scripts are cluttered with casts that do nothing. Loop counters and sizes are cast to int even though they already are ints, and other scripts do the same with strings, doubles, floats and plain literals. This makes the add, delete and list paths for dashboard and auxiliary screens harder to read, and it makes real conversions harder to spot among the no-op ones. I want these redundant casts gone from the screen-management handlers and the related scripts. Behaviour must stay exactly the same: the same tags, the same indices and the same output messages.

In the dashboard screen handlers, `num_i` and `screens_size` are wrapped in `(int)` in the same places every time. That happens when each one is put into the `object[]` passed to `sender.UpdateRegisteredEvents` and `sender.UpdateRegisteredScreenTags`, and again when `num_i` is passed to `SVTags.RemoveDynamicTag` for "ScrNames" and "ScrAuxNames". These paths cover the directory scan that fills "dir_temp", the scans for ScrDashboards and ScrDashboardsAux that fill the name tags, the two delete handlers, and the two create handlers. `screens_size` is declared `int` and assigned from `SVTags.DynamicLength`, so casting it again is a plain no-op.

`num_i` needs more care, because its declaration is not in the stretches I'm editing. It is used directly as an index into the `Vector1Dim` and is concatenated into the "i: " output, which suggests it is probably an `int` counter. I'll check its declaration before editing. If it were a `long` or a `double`, removing the cast would change the boxed type in the `object[]`, and the event registration might then compare against the wrong type. The `RemoveDynamicTag` call would probably also fail to compile. If it is an `int`, removing the cast leaves the boxed value and its type unchanged, so nothing observable moves.

I'm deliberately keeping this to removing casts. The code does invite a bigger refactor: the pair of `UpdateRegisteredEvents`/`UpdateRegisteredScreenTags` calls is repeated in every branch, and a small helper would tidy that up. The long `TagManager.GetFolder("Reserved/Tags").Get(...)` chains could also be pulled into locals. Either would mix a readability sweep with structural changes and make the behaviour harder to check, so I'll leave both for a separate pass. I also won't touch the casts on tag `ValueScript` reads, such as the `(float)` on `HoldRef` and the `(bool)` on `QualityHold`. Those unbox `object` values and are real conversions.

The same sweep reaches the other scripts. `(string)` comes off `ComboBox2.SelectedText` in the tag-creation form. `(double)` comes off `TimeSpan.TotalSeconds` in the PID calculation and off the gauge angle arithmetic, where `angle - 90` is already a double expression. `(int)` comes off the literal 18 for `DeviationTicks`. `(float)` comes off `temperature` in the retort hold check. Each of these depends on the operand already having the target type. I still need to confirm this for `SelectedText` and for `temperature`, which is probably a float local. For `DeviationTicks` I'm also replacing the vague comment with a description of what 18 means, based on `SoupSim_Process`. I still need to check that source again so the comment is accurate.

There are a couple of edge cases. The first is the boxed type in the `object[]` arrays. It only stays the same if the operand's static type already matches. That is the whole reason to check declarations instead of removing casts blindly. The second is the gauge code, where `my_double * scale * 1.8` and `my_double - 90` must still be evaluated in double. Since `my_double` is a double, the integer literal 90 is promoted, and the result does not change. I'll leave the `(double)` wrappers that still sit on other lines in that script alone for now, so each edit stays easy to verify.

Verification is mostly a successful build followed by a functional pass. The build should succeed with no new conversion errors. After that, creating a dashboard and an auxiliary screen should still grow "ScrNames" and "ScrAuxNames" by one. Deleting one should remove the entry at the selected index and the matching graphics files. The directory scan should still fill "dir_temp" in the same order. A useful check is that the first element of the array passed to `UpdateRegisteredEvents` is still a boxed `Int32`. The Output messages, such as "i: ", "ScrNames size: " and "Removing new Screen: ", should read exactly as before.